dec2frac gives wrong numerators in two cases. A whole number such as 5 should give 5 back, and under a decimal-comma culture such as German, 12.375 should still give 12375. Frequency-plan ratios depend on this value, so it must not vary with the machine's locale.

Today dec2frac calls temp.ToString() with the current culture. It then strips the text of the truncated integer part plus "." to get the fraction digits. For a whole number like 5m there is no ".", so nothing is stripped and "5" is taken as the fraction. The result is 5 plus 5 times 10, not 5. Under de-DE the text is "12,375", so "12." never matches. The whole string is then parsed in that culture and paired with a denominator of 10 to the power of its length, which gives a nonsense result. The fix belongs in dec2frac itself. It should format with the invariant culture, split on ".", and treat a missing fraction part as zero digits. It should also handle the sign separately rather than patch the text.

The test should keep the existing 12.375 and 0.5 cases. It should add 5m expecting 5.0, and run 12.375m again with CurrentCulture set to de-DE. The culture must be restored in a finally block so other tests are not affected.